Opening a news message from the news list, or refreshing the list by hand, does not behave as intended. The details screen is not reached with a parameter it recognizes, so it cannot find the message by its title. The manual refresh call also needs to match the data service's fresh-data parameter. Both problems break everyday navigation in the member portal.

In NewsViewModel the open-details command passes an anonymous object with a lowercase newsId property. MvvmCross turns that property's name into the bundle key, and NewsDetailsViewModel, along with the other view models, probably reads parameters under capitalized names such as Title, SearchTerm and Id. The start screen's calls move to those names as well. The fix is to pass the title under the key Title, written as new { news.Title }. I keep the title as the identifier and do not introduce an id. The manual refresh calls GetNewsAsync with the named argument fromOnlineServices. I rename it to forceFresh, which presumably matches the data service's current parameter name. I still need to check that signature.

I also need to update the comment that says the title is passed as newsId. A test should open details from NewsViewModel and check that the details view model's Message is the same object as the news item. It should also check that OpenDetailsCommand can execute again afterwards.